The app's REST client for the rewards backend is being replaced, and the old helper namespace is going away with it. The notifications screen has to keep working against the new client. Deleting one notification, or all of them, must still remove them on the server first and only then update the local list.

Today the notifications view model calls `service.DeleteNotificationsAsync` and throws the result away with `_ = await`. That form only compiles if the call returns a value. In the new client, delete operations probably return a response with no body, so the extension yields a plain `Task`. Assigning its result to a discard will no longer compile, so both call sites become a bare `await`. The single delete builds a one-element list of the id. The delete-all passes `Notifications.Select(x => x.Id).ToList()`. Neither needs anything from the result, so nothing is lost. The `using RewardsApp.Helpers` directive also has to go, here and in the other files that import it, since that namespace is probably being removed.

The order must not change. The server call comes first, and the local `Remove` or `Clear` (with `ShowNotificationEmptyContent = true`) runs only after it succeeds. The new client throws `HttpOperationException` for any non-2xx status, so a failed delete leaves the list untouched. A test should pin this down. It should check that a successful single delete removes exactly the matching item and a successful delete-all empties the list. It should also check that a failing call leaves `Notifications` unchanged.